Several test files each carry their own copy of two helpers. One builds a prefs save by starting a new game, changing some values and calling the game's own save. The other reads a game object's private field through reflection. The copies have already drifted apart. They should live once in the shared test harness so every test uses the same behaviour.

Each battle test opens with the same steps. It makes a fresh Play, runs a short wait so the map writes a new save, sets some statics on c, calls c.Save_UserFile, and reads the file at prefs_s. The copies differ: one waits 0.5 instead of 0.1. Each file also has its own field reader, named F or Field, and the binding flags vary. Some include Public and some don't. I'll put both on Play as public statics, Saved taking an Action for the changes and Field<T> taking the object and name. Field will search public, non-public and instance fields, so any caller's lookups still resolve. Saved uses a 0.1 wait, and the test that waited 0.5 now takes that shorter wait. I should confirm the save still appears after it.

Every caller then has to change. Prefs, PrefsAfterFirstWin and Battle become calls to Saved, each local reader goes, and so do the System.IO and System.Reflection usings there. The files not yet seen probably have copies too and need a look. Once they switch over, the existing battle assertions should still pass unchanged.